When the external ACR card reader reports its model number, serial number and firmware revision, the values are stored on the reader service but bound UI never learns they changed. Screens showing reader details therefore stay blank or out of date. They should refresh as soon as the reader reports each value.

ExternalReaderService implements IExternalReaderService but does not raise change notifications. When the device-info callback arrives, the switch over the info code assigns info.deviceInfo to Model, SerialNumber or Firmware and does nothing more. A view bound to these properties reads them once, probably before the reader has answered, and never updates. I have the service derive from MvvmHelpers.ObservableObject and call OnPropertyChanged with nameof for each property right after its assignment. Rewriting the three properties with backing fields and SetProperty would be the more idiomatic route, but the explicit calls keep the property declarations as they are and touch only the one place where the values come in. An unknown info code hits no case, so no event fires for it.

The callback may run on a reader thread rather than the UI thread. Whether bindings here marshal that safely still needs a look. A test should feed each of the three codes and assert that exactly the matching property name is raised with the new value, and that an unrelated code raises nothing.